Callers across the codebase have to spell out `false` for the preview and pyre flags every time they ask `MonsterManager` which characters have an available ability, even though most only want the plain case. Those arguments should be optional and default to the common behaviour, so call sites read more cleanly.

Today `CollectCharactersWithAvailableAbility` and `GetNumCharactersWithAvailableAbility` both require `includePreviewCharacters` and `includePyres` explicitly. The common intent is to exclude both preview characters and pyres, so `false` is the natural default. Giving both parameters a default of `false` lets callers omit them. Any call that still passes explicit values keeps the same meaning. This is the same treatment I'm giving trailing boolean and reference parameters elsewhere, such as `FindCompanionBoss`, `GetBestWinStreaks` and `RunUnitTurn`'s `allowTheft`.

I'm adding defaults rather than new overloads because two overloads per method would duplicate the pooled-list logic for no benefit. Parameter order and types stay the same, so existing positional calls still compile. One thing still needs a look: if these methods are also declared on `ICharacterManager`, the interface signature probably needs matching defaults. Otherwise a call made through the interface would still need the arguments. There is no behaviour change, so the useful test is that a call with no flags returns the same count as a call passing `false, false`.